The VSM utility code has small bits of dead weight. Some methods declare label strings from StringTable that they never use. The LidOpenResume value is converted to a string and then converted again before each comparison, and there is a redundant cast on an integer conversion. The unused StringTable entry should go as well, so the code reads cleanly and does not suggest labels that never appear. Behaviour must not change.

In the method that reads LidOpenResume, tmpStr2 and tmpStr3 are filled from StringTable.LABLE_EFFECT and LABLE_NO_EFFECT, but nothing in the method reads them. In the later method, tmpStrChoice holds StringTable.DO_WHAT and is also never read. The value from GetValue("LidOpenResume") is already a string after the first ToString(), so calling ToString() again inside the "0" and "1" comparisons does nothing. I am dropping the unused locals and the repeated calls. I am not restructuring the method. The lookup is still null-sensitive when the key or value is missing, and I want the label results for "0", "1" and any other value to stay exactly as they are.

DO_WHAT drops out of StringTable because this was its last reader. I still need to search the project for any other assignment or use of DO_WHAT, such as resource loading, before I delete the field, or the build will break. In the other file, Convert.ToInt32 already returns int, so the (int) cast can go. A missing SetData value still maps to 0 there. Tests should pin down the labels returned for LidOpenResume values "0", "1" and other values, and for the SetData codes, so I can confirm the output is unchanged.